Looking up a Hyper-V VM by name before writing its key-value exchange data fails when the name contains an apostrophe or a backslash. The script reports that the VM does not exist, even though it does. Names with these characters should match correctly so the operation works for any valid VM name.

The script builds a WQL filter of the form ElementName='…' for Get-WmiObject. It passes the quoted vmName in through PowerShellRunner.Q and escapes apostrophes by doubling them. That is SQL-style quoting, but WQL string literals use a backslash as the escape character. A doubled apostrophe is therefore read as the end of the literal, or as a malformed query, instead of an apostrophe inside the name. A literal backslash in the name is not escaped at all, so WQL treats it as the start of an escape sequence. Either way $vm ends up empty and the script throws "The VM does not exist."

I'll escape backslashes to double backslashes first, then turn each apostrophe into a backslash-apostrophe. The order matters: reversing it would double the backslashes just added for the apostrophes. The C# string has to carry escaped backslashes, and the PowerShell side uses single-quoted '\' so the backslash stays literal. Other WQL filters built from names in this class or elsewhere probably use the same doubling and need a look. Tests should cover names containing an apostrophe, a backslash, both together, and a plain name that must still match.